Localized text is fetched inconsistently across the view models. Most messages wrap a language key in `LanguageFactory.GetStringByKey(...)`, but some arguments, such as the `GlobalLanguage_Prompt` caption, pass the key member straight through. This makes call sites long and hard to read, and it is easy to get wrong. I want every place that shows or stores a translated string to get its text from the `LanguageKeys` member directly, in one uniform way. Users should still see the same correctly localized prompts, captions and labels. That includes the self-made book name, the delete confirmations and the success and failure popups.

In this courseware view model, user-facing text comes from `GlobalLanguage.LanguageFactory.GetStringByKey(GlobalLanguage.LanguageFactory.LanguageKeys.X)`, and the pattern repeats at every call site. Several places use it:

- When building the catalog tree, a root node (empty `parentCatalogId`) gets its `BookName` set to the self-made book text.
- The modify-book catch block passes the text to `invoker.SyncEnd` along with the exception.
- The delete-book flow shows a confirm dialog, then a popup for success or for failure-retry.
- The chapter-delete path warns about references and about existing course hours.

In the same calls, the dialog caption is already `LanguageKeys.GlobalLanguage_Prompt` with no lookup. So one argument goes through `GetStringByKey` and its neighbour does not.

That mismatch is the real problem. Either `LanguageKeys` members already produce something the message box can display, which makes the wrapper redundant, or they do not, and the caption path would be broken. The sibling view models have the same mixture. In WorksLibrary, topic and the PrepareCenter utilities, some captions are wrapped and others are not. The cleanest target is a single convention: a `LanguageKeys` member yields the localized text itself. Call sites then read it directly and never route it through `GetStringByKey`.

I could instead wrap every caption in `GetStringByKey` for consistency. That would make the long form universal and keep two ways to misuse the API. It also fails for places that assign plain string properties, like `BookName` here or `peerEvalCount` and `replyCreateUserName` in the topic view model. There the value has to be display text, and a member that resolves to text is the simplest fit. So I am dropping the wrapper everywhere rather than adding it. This relies on the `LanguageKeys` members resolving to the current-language string. That part of `LanguageFactory` probably changes alongside, and I still need to check that every member returns translated text and not the key name. If it doesn't, `BookName` and the popups would show raw identifiers.

The control flow in this file must stay exactly as it is:

- A Cancel on the delete-book confirm returns before the request is built.
- `CustomizeBookList.Remove(book)` and the refresh happen only when `resultCode == 0`.
- The failure branch still logs the platform code and message before showing the retry popup.
- In the chapter path, a references warning returns, and a Yes on the course-hour question cancels the delete.

Only the string expressions change. `SyncEnd` and `ShowPopupMsg` keep their arguments in the same order and with the same extra flag.

Beyond this file, the same substitution has to happen in the other view models and utilities that still wrap keys, so the codebase ends up with one style. I also need to search for any remaining `GetStringByKey` callers. Some may pass a key that is not a `LanguageKeys` member, such as a dynamically built one. Those would still need the lookup, and I should leave them alone rather than break them.

Tests should pin down the visible text, not the mechanism:

- A root catalog node's `BookName` equals the localized self-made book text for the active language, not an identifier.
- The delete-book confirm dialog receives the localized confirmation message and the prompt caption.
- Success and failure popups receive their localized strings.
- Switching the active language changes these strings accordingly.

It is also worth asserting that the delete still removes the book only on `resultCode` 0 and leaves the list untouched otherwise. That catches any accidental change while editing these branches.